The Wi-Fi printer test for storing a bitmap also prints one first, so it never checks on its own what `LoadImageToPrinter` sends. Storing an image should be covered alone, with a check on the exact download command and data it sends to the printer.

Right now the test connects, calls `PrintBitmap`, then calls `LoadImageToPrinter` with the same 16x2 bitmap. It expects two pages from the fake device, "image 16x2" and "stored R:IMG7.GRF". The only content check is the `^GFA,4,4,2,80000040^FS` string, which comes from the print call. So the storing path passes as long as the device reports a stored file, whatever command and payload it actually got. I'm renaming the test to `StoresBitmapOnPrinter` and dropping the print call. Printing probably has its own test, but that still needs a look so coverage isn't lost.

With only the store call left, `PageAfter(device, 1)` should return just "stored R:IMG7.GRF". The received data should contain `~DGR:IMG7.GRF,4,2,80000040`: 4 bytes in total, 2 bytes per row for 16 pixels. Black pixels at (0,0) and (9,1) set the top bit of the first byte and bit 6 of the last byte. That pins down the file name built from index 7 and the hex packing. Separately, the Bluetooth connect test is being narrowed to the unknown-device case.